In the Options dialog's Device settings, the buttons to export a recorder's settings to a file and import a settings file appear only in the device customization tool. In the ordinary module they are hidden, so someone setting up a DS-9000 family recorder cannot save its settings, such as the checked authors in the author list, or load a prepared file onto another recorder. Both buttons should be shown in the module too, and they should work there: an export writes what is on the page, and an import puts the file's values back on the page.

The Device settings control sets up its toolbar and panels in its initialisation. One statement there ties the visibility of `panelButton`, which holds the import and export buttons, to `deviceCustomizationTool`, and a comment states that these buttons are for the customization tool only. Nearby, `toolStripDCP` follows the same flag and `cboDevice` shows only when the flag is false. In the module, then, the panel is hidden, and `btnExport` and `btnImport` cannot be reached even though they exist on the control.

The smallest fix is to stop hiding the panel and leave `toolStripDCP` and `cboDevice` as they are. The customization tool keeps its own toolbar export entry (`tsrdbtnExport`). I do not want a second mode flag or a separate copy of the buttons for the module. The export and import handlers already exist, so they should run the same way in both hosts. What still needs a look is whether those handlers depend on customization-tool state. One example is a device chosen in `cboDevice` as opposed to the connected recorder. Another is a model's factory settings, which an import probably needs so it can fill in values the file leaves out.

That second point affects the test setup. Besides the connected DS-9000 (serial SN0010), I lay out a virtual DS-9000 with an empty serial under a `Virtual` folder inside `RECORDERS_FOLDER` to act as its factory settings. Both need function buttons F1 to F3 and an unlocked author list, exactly as the existing author-list test builds its DS-9500. I move that XML editing into `LayOutWithButtonsAndAuthorList`, which returns the device file path. I move the option-cache code that sets the workflow authors into `SetWorkflowAuthors`, which takes several IDs. The existing round-trip test then calls both helpers and keeps its behaviour.

The new test needs to drive a real file dialog inside the form hook. When the hook sees a `DialogForm` whose `owner` field is a `FileDialog`, it writes a path into the private `fileNameComboBox` and clicks `openSaveButton`. A `SaveFileDialog` gets the export path and any other dialog gets the import path. This relies on private WinForms fields, which is fragile, but the module runs on a single thread and there is no other way to answer the dialog synchronously. All other forms that are not the options form are passed through unchanged.

In the options form, the test opens the Device category and finds the `AuthorList` node by searching the whole tree recursively, because the node may be nested. It checks only the authors whose text starts with JDOE, clicks Export, and reads the file. It then writes a copy with JDOE replaced by MROE, clicks Import, and collects the checked authors' first four characters. Trimming to four characters covers item text that may include more than the ID. A corner case is the authors list itself: setting two workflow authors first ensures there is something to uncheck, so the assertions can tell a file that was actually read apart from a page left untouched.

The test should pin down two things. The exported file contains `<id>JDOE</id>`, which shows the export reflects the page's edits. After the import, exactly MROE is checked, which shows the import replaces the page's values and does not merge with them. The recorders folder is deleted before the assertions run, so the check does not depend on leftover files.